A configuration tool needs to use the Pub factory against a database and one-card system type (1 for CS, 2 for BS) that it supplies itself. Today the factory gets its settings only from the running program's own configuration, which a separate tool does not have.

Right now PubFactory takes a connection string, or falls back to AppSettings["DBConnection"] when the string is blank, or takes an existing DbContext. Nothing lets a caller state the one-card system type. Any code that needs it probably reads it from the running program's configuration. A configuration tool opens another program's config file, for example through the new AppConfigDynamic, so it cannot supply that value through the current factory. I am adding a constructor that takes connectionString and systemType, chains to the connection-string constructor so the blank-string fallback still applies, and stores the type in a readonly _systemType field. I prefer an explicit argument to a settable property because it keeps the factory's inputs fixed once it is constructed.

With the other constructors, _systemType stays 0, which is neither 1 nor 2. So the places that need the system type still need a look. They should use _systemType when it is set and fall back to the existing configuration when it is 0. Tests should check three things: passing 2 makes BS behaviour apply, a blank connection string still picks up DBConnection, and the existing constructors behave as before.